Restoring a backup file that is truncated, corrupted or missing currently wipes the mobile database tables before the read fails, which leaves the user with an empty database. A bad backup should be rejected with an error and leave the existing data untouched.

Right now realizaRestauracao begins by calling ModuleConnect.ClearTable on the tables, starting with mob_cnes. Only after that does it parse the backup XML and reinsert rows. If the file is truncated, the XML error comes up partway through the import, after the data is already gone. Wrapping everything in a transaction would mean checking how ClearTable and the inserts share a connection on Constantes.CONN_MOBILE, and that still needs a look. A simpler route is to read the entire file once with an XmlTextReader before anything gets cleared. I set XmlResolver to null so nothing external is resolved, and I let the XmlException, or a missing-file exception, propagate to the caller. This does mean the file is read twice, which seems acceptable for a backup.

For the test, I take the existing backup round-trip and write a copy cut off at 400 characters. Restoring it should throw an XmlException, and dados() should still equal the state from before. The normal restore should then still succeed afterwards.